Operation log entries for TAPI transfers in the pipeline step cannot be told apart from those of other transfer paths. The step's start, end and error entries need to name the TAPI operation, so logs and metrics can be filtered and correlated by the transfer mechanism that produced them.

In this pipeline step, Logger.StartOperation(), the EndOperation() called on the logger that WithResult builds, and Logger.ErrorOperation(e) are all called without saying which operation they belong to. Elsewhere, the transfer job's logging passes Operation.General to the same calls, and I am switching that to Operation.TransferSdk. So the overloads that take an Operation exist, and this step is one of the places that still leaves the value out. I will pass Operation.TAPI to all three calls. The step drives TAPI through TransferAsync, and the exception conversion in the utility already speaks of "TAPI type", so the name fits.

The start, end and error entries must carry the same value so that an end or error can still be paired with its start. This holds whether or not a result exists, because a null result still logs the end through WithResult. In the catch block the tag is added without changing the rethrow. I still need to check what value the parameterless overloads give today. If they are no longer needed, they could be removed so that callers cannot leave the operation out. A test should assert that a run that succeeds and a run that throws both produce a start entry and a matching end or error entry tagged TAPI.